Reopening a project that is already in the recent projects list adds it a second time, so the list fills with duplicates and pushes out other projects. Reopening should move the existing entry to the top. The list rebuilt from the Windows jump list should also be saved. Jump list entries should start the application from a proper file path.

Right now `AddRecentProject` always inserts a new `RecentProjectListItem` at index 0 and then trims the list when it exceeds `RecentProjectsMax`. It never checks whether an item with the same `ProjektDateiPfad` already exists, so opening one project twice gives two identical entries. I'll look up an existing item by path, remove it, and then insert the fresh one on top. That keeps the order "most recent first" and refreshes the `ProjektDeckblatt` instead of keeping a stale one. It is better than skipping the insert when a match exists, because a skip would leave the entry in its old position. The trim still runs after the insert. With a duplicate removed first, the count only goes over the limit when the path is new. The comment needs updating to match. The comparison is an exact string match, so paths that differ only in case or separators still count as distinct. A test should pin that reopening gives one entry at index 0 and that the count stays the same.

In the block that rebuilds the list from jump list arguments, `Load(projects)` updates memory but probably never persists. I'll call `Save()` right after it. For the `JumpTask`, `Assembly.GetEntryAssembly().CodeBase` gives a URI-style string rather than a plain path, so `ApplicationPath` should use `Location` instead.